In the gradient texture widget, the loop variable that holds each gradient color key is named `currColorPair`. That name is misleading, since the value is a single GradientColorKey with a color and a time, not a pair. It should be renamed so the vertex-building loop is easier to read. Behaviour stays the same.

For each key, the loop in UIGradientTexture reads `mGradient.colorKeys[i]` into a local. It multiplies the widget's `color` by the key's color to get `currColor`. It uses the key's `time` in two places: it lerps between `dims.x` and `dims.z` to get `startX`, and it uses the time directly as `uvStartX`. The local is called `currColorPair`, but it is not a pair of anything; it is one GradientColorKey. I want to rename it to `colorKey` so it matches its type and the `colorKeys` array it comes from. The same cleanup is renaming vague locals and fields in other classes, without changing what they do.

This is a pure rename within one loop body. The bound still comes from `gradient.colorKeys.Length`, and the reads still go through `mGradient`, as the existing comment explains. I'm leaving that split as it is. The new name must not clash with any other local in the method, which I should check. Nothing outside the method references this local, so no other code has to change. There is no behaviour to test beyond confirming the project still compiles and the gradient renders as before.